The views stack control does nothing yet. Pushing a view, popping it, inserting, removing or clearing has no effect. Top, Bottom and Count never reflect any views, and the default container setter throws away its value. Screens built on the stack cannot open over one another, close back to the previous one, or know when they gain or lose the focus. I want the stack to actually hold its views, bottom first. Each view should be shown in the container registered for its type, or else the default one. Only the top view should have the focus, and views should be told about every step that happens to them.

Right now every member of the stack is an empty body or a get-only auto property. The default container setter stores nothing. Top, Bottom, Count and IsReadOnly always return defaults. The indexer has only a setter that does nothing, and every push, pop, insert, remove and copy method is a no-op. ClearActionArgs and DisposeOf do nothing either. The type also promises list and collection behaviour through CopyTo, Insert and Remove, but has no enumerator, IndexOf, Contains or item getter to go with it. So the missing piece is the whole state of the stack, not one wrong branch.

I'll keep a plain list with the bottom at index 0 and the top at the end. Top and Bottom return null on an empty list, and Count, ActiveSize and ActiveIndex all come from it. The focus rule is what ties the operations together. Pushing takes the focus off the current top before the new view is added, shown and announced, and the new view gets the focus last. Pop mirrors this: the top loses focus, leaves the list, is hidden and announced, and then whatever is now on top gets the focus. Each operation fires the internal virtual hook, then the view's own callback if it implements the new IViewsStackItem<T>, then the Change event, with the callback and the event sharing one action-args object. The current action, target and args are held in fields while the operation runs, so the focus callbacks carry the right action type. ClearActionArgs resets them afterwards.

I considered writing Insert, RemoveAt and Pop separately, each with its own container and focus code. Instead I'll route as much as possible through a few primitives. Add goes to Insert at the end. Clear and the PopAll variants loop over RemoveAt or Pop. The indexer setter is RemoveAt followed by Insert, which means it fires a remove and an insert rather than a single replace; I accept that. Showing a view goes through one helper that looks up the container by the view's exact runtime type and falls back to the default container. Hiding simply detaches the view from whatever parent it has.

Several edge cases need care. Pop on an empty stack returns null instead of throwing, while RemoveAt with a bad index throws from the list. Insert treats any index at or past Count as "on top", and only then moves the focus. Removing a view from below the top leaves the focus alone. Remove(Type) takes the last instance of the type, and PopAllAbove(Type) pops until the top is an instance of that type or the stack is empty. The Type-based overloads build the view with Activator.CreateInstance, so those view types need a parameterless constructor. Push(Type, object) forwards its single param as the args array.

DisposeOf will call Dispose on the view. That needs the display object hierarchy to expose Dispose, which probably lives outside this file and still needs checking. The new item interface and the display classes come along with this work. The list, container map and action fields need to be declared in the class if they are not already.

A test should push two views and check these things: the first loses focus before the second gains it, and each view lands in its registered container or the default one. After a pop, the second view has no parent and the first has the focus back. The test should also cover null from popping an empty stack, removal from the middle keeping the top focused, Insert at Count behaving like a push, and the hook, view callback and Change event coming in that order.